The Android app is getting a set of new screens: a home screen with a navigation drawer, film bags, available studies, series lists, an image viewer, sign-up, mobile confirmation, my account and password/email changes. Their layouts, drawables, view ids and drawer strings exist as resources, but the app's resource constants class does not know about any of them. Code that refers to these resources by name therefore cannot compile. The constants class should list every new resource under the expected category, with the integer values the resource compiler assigns, so the new screens build and find their views at runtime.

The resource constants class today groups integer ids by kind: Color, Drawable, Id, Layout and String. Each is a nested class of public constants, and each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). The lists end where the older screens stop. Drawable's last entry is thumb at 0x7f020042. The Id entries run up to widget28 at 0x7f09001a. Layout goes as far as Subscribe at 0x7f030020, and String as far as library_name at 0x7f05001f. None of the new screens' resources appear. The drawer toggle subclass passes a drawer icon and open/close description strings to its base constructor, and the image activity looks up previousButton and nextButton by id. The new code probably references other names that are also missing. Every such reference fails to compile.

These values come from aapt, and the comments beside each constant record the hex value it assigned. I should not make up numbers. Each constant has to equal what aapt produces for the current resource set. Otherwise FindViewById and SetContentView will resolve the wrong views or layouts at runtime. So I am bringing the class in line with the build output rather than editing it by hand. For Color that means transparent at 0x7f070015. For Drawable it is drawer_shadow through mfblogo at 0x7f020043 to 0x7f020049. For Id it is AccTextNumber through wvBrowserView at 0x7f090066 to 0x7f0900b6. For Layout it is AvailableStudyRow through changeEmailLayout at 0x7f030021 to 0x7f030037. For String it is closeDrawer and openDrawer at 0x7f050023 and 0x7f050024. The static constructors stay as they are, so runtime id fix-ups still apply.

I could trim the new layouts so they reuse existing ids such as the widget-numbered ones. That would make the screens harder to read and would not remove the need to register the new layouts and drawables. Declaring the real names is simpler.

A few details need care. Several ids differ only by case: llProgress and llprogress, FirstName and firstName, LastName and lastName, Password and password. C# and Android both treat these as distinct names, so each gets its own constant. That is fine as long as the layouts use the spelling they mean. It still needs a look whether one of each pair is a typo in some layout. There is an id named ChangePassword, and a new model class in LanveBex.Library.Model has the same name. The id is nested under Resource.Id, so they do not clash, but code that imports both namespaces should stay clear. The string values skip from 0x7f05001f to 0x7f050023, and some earlier color values fall between 0x7f070005 and 0x7f070015. Those slots are probably taken by entries that are already listed, so I leave them alone.

Other pieces have to match. Every new layout XML must declare exactly these ids, the drawables must exist under those file names, and the two drawer strings must be defined in the strings resources. The activities, including the home screen with drawerLayout, drawerList and fragmentContainer, then refer to them through Resource. The image activity also uses Resource.Layout.Image, which I am not adding. I need to confirm that constant already exists.

For verification, the project should build cleanly after a resource regeneration, with the regenerated class matching this one. After that, each new screen should open without a null result from FindViewById. That applies especially to the drawer toggle with ic_drawer, openDrawer and closeDrawer, and to the image viewer's previous and next buttons.